The skill that spawns a unit at the king's position uses cryptic local names, `eNewpos` and `e`, which make it hard to read. I want clearer names that say what each value is, with identical gameplay behaviour. Related skill and effect classes should follow the same naming.

InvokeAtKingSkill's activation reads the king's position into `eNewpos`. It instantiates `spawnedEntity` there with identity rotation into a local `e`, links the team, and only then activates the object. That order is deliberate and commented: enable-time logic must see the right team. The skill then has `graphicsContainer` look at the same position and play the attack animation. The names say nothing useful. `eNewpos` is really the spawn position, and `e` is the spawned entity. I'll rename them `spawnPos` and `spawned`. This is a pure local rename, so I keep the LinkTeam-before-SetActive order, the early return when there is no king controller, and the `true` result unchanged.

InvokeAtTargetSkill has the same `eNewpos`/`e` pattern plus a `Ray r`. ChainLightningEffect has `vec3List` and a misspelled `entery`. I'll rename those together for consistency. No test should change behaviour. Existing spawn tests should still pass, and a compile check confirms every use was renamed.